The optional third parameter of ArenaGeometry.Clamp is called microArenaClamp. It is really a distance kept inside the walls, so callers writing a named argument get a misleading label. Rename it so the name says what it means, and keep the clamping behaviour exactly as it is.

Clamp takes x and z plus an optional distance, default 0. It shrinks each half-extent by that distance, flooring it at zero, and clamps the point into the smaller rectangle. An inset larger than a half-extent collapses that axis onto the centre line. The doc comment already describes the value as metres inside the walls, yet the parameter is called microArenaClamp. That name reads like a mode or a different arena kind, not a margin. Every caller I know of passes it by name with 1.5f: SpawnPointResolver twice and SimMatchWorld twice. So the odd name leaks into each call site.

I'll rename it to inset and update the paramref in the comment. Because callers use named arguments, every call has to switch to inset: at the same time, or the build breaks. I'll search the project for any other named uses. Nothing numeric changes. An existing test that clamps with 1.5f and with an oversize inset onto the centre line should still pass untouched.